The new-hand task panel is out of step with the rest of the client. It still calls the old new-hand mission manager, the old common-tips helper, old weapon display calls, the unqualified game constants and old mission state and type names. Neighbouring panels already use the current mission data, tips manager and constants, so this panel no longer builds against them. It should build again and behave exactly as before: mission lookups, reward claiming, the "Please upgrade your rank first" hint, weapon skin preview and rotation, and button states all unchanged.

Today the panel goes through NewHandManager for everything mission-related. That covers GetMission for the level task and each list item, GetNewHandMissionList to build the list, GetMissionRewardId when a reward reply arrives, and the static getMissionReward on the Get buttons. It reads the mission type from NewHandManager.GUIDE_MISSION_TYPE (TASK and LEVEL_TASK) and checks SyncMission.MISSION_STATE.UNACHIEVE to decide whether to show Go instead of Get. The hint comes from TipsHelper.showCommonTips. The weapon preview uses WeaponDisplay.Rotate, getRenderTexture and UnTargeted, and item types use a bare GameConst. None of these match what the rest of the project now exposes, and that is why the panel breaks.

The cause is a single migration that other panels have already been through. The team PvP panel and the title panel now call TipsManager.Instance.ShowTips. Mission data lives on a PlayerMissionData singleton reached through the global:: qualified namespace 졶. That namespace name is unclear to me, but it is the path the world manager is also reached by. I'll follow the same shape. Mission lookups and the static reward call go to global::졶.PlayerMissionData. The type checks use its MissionType, with NEWHAND_LEVEL for the level task and NEWHAND_OTHER for the ordinary tasks. Constants are qualified as GameDefine.GameConst. I could add a thin NewHandManager shim that forwards to the new classes, but that would leave a second name for the same data. The other panels have plainly moved to calling the new APIs directly, so I won't.

A few mappings are not purely mechanical, so I need to confirm them against the target types. The "not yet achieved" state becomes ACCEPT, and it pairs with DOING in both the level-task block and the list item. I should check that ACCEPT really means what UNACHIEVE meant; otherwise Go and Get would swap. Clearing the display used to be UnTargeted. Now it is UpdateMode(null), followed by UpdateMode with the weapon model line only for sniper and back gun skins. I have to make sure UpdateMode tolerates null and leaves the display empty rather than throwing. Rotate becomes OnModelRotate. It is still fed the raw horizontal drag delta and -Time.deltaTime*25 for the idle spin, so the sign convention has to be the same or the auto-spin turns the other way. getRenderTexture becomes GetTexture.

Edge cases stay as they are. The level-task click handler still dereferences levelTask without a null check. UpdateView still resets levelTask on each rebuild and lets the last LEVEL_TASK-type line win. cfgLine is still assumed non-null for the first reward item. The reward-reply filter still ignores other mission types, and a missing config line still falls through. I am changing call targets only, not control flow.

Beyond this file, I probably need to look at anything else that still names NewHandManager, TipsHelper, or the old WeaponDisplay and GameConst members. Once every caller has moved, those can go. The comment about the reward ID coming from NewHandManager will read stale; the reasoning behind it still holds for the new source.

A test should pin down a few things. It should cover the Get and Go visibility for ACCEPT, DOING, DONE and rewarded states in both the level frame and the list items. The grayed Get with no GoSystem should still produce the "Please upgrade your rank first" tip with the same arguments. The reward popup should appear only for the two new-hand types or an unknown mission ID. A weapon skin reward should still set the render texture and switch models only for sniper and back gun subtypes.